Dragging a point on a block edge misbehaves. Each mouse move during a drag opens a fresh undo group, so undo steps back through many tiny moves instead of reverting the whole drag at once. On edges whose component is transformed, the dragged point also jumps or moves the wrong way. The drag should track the cursor correctly and undo as a single step.

Right now, the first move after pressing only sets DraggingEdgePoint and records startPoint and startRay. The undo group begin, BlockingUndoHelper.BlockingUndoGroupBegin(blockEdge.Parent), sits in the else branch, so it runs on every later mouse move. Its comment says the group is closed on mouse up, so opening it per move breaks the one-step undo. The fix is to open the group once, in the branch that starts the drag, before recording startPoint. That fires only on the first move, which comes before any modification starts.

The transform math has two mistakes. The rays are already brought into component space with worldToComp, but startPoint is passed to GetTransform still in world space. It needs worldToComp * startPoint so every input is local. Then the result has to go from local back to world. That is worldToComp.Inverse * transform * worldToComp, not the current product, which runs the conversion in the wrong direction. newLoc stays transform * startPoint in world space, and that is consistent once the transform is conjugated correctly.

A test should drag a point on an edge whose parent has a non-identity transform and check that it follows the cursor. It should also check that one undo restores the original position.